In WaterMeter, the boolean that makes the low-water warning fire only once is named `hadStarted`. The name suggests the component has started running, not that the warning is still allowed to fire. Please give it a name that says what it actually guards, with no change in behaviour.

Right now `hadStarted` is set to true in `Start`. In `Update`, when `mWater` drops below 4 and the flag is still true, the code sets the "less" bool on `waterLessAnim` and clears the flag, so the animation fires only once. The comment above the check already has to explain this, which shows the name is misleading. A reader would expect "hadStarted" to track some startup state and might reuse or reset it wrongly. I'm renaming it to `canWarnLowWater`, which reads naturally in the condition. I'm keeping it a plain bool rather than inverting it into something like "hasWarned", because inverting would flip the logic in `Start` and `Update` for no gain.

The field is private to this class, so other files probably need no edits, though a quick search for the old name is worthwhile. I'll update the comment to use the new name. Behaviour stays the same: the animation triggers once below 4, and nothing here sets the flag back to true. A test only needs to confirm that "less" is set on the first frame `mWater` is below 4 and not set again after that.